The altitude setup code is hard to read. Locals have meaningless names like `p1` and `c`, and the per-ID altitude construction uses a chain of casts that hides what value is stored. Please tidy it up so that each name says what it holds and the altitude's Z value is plainly the loop value. Generated `Altitudes.xml` content, loading, and the saved Altitude.aco/.act palettes must behave exactly as they do now.

Today the default-altitude loop walks `z` from `StartZ` to `EndZ` while incrementing `ID`. It builds each `Altitude` with `(short)((sbyte)z)` and a grey colour equal to the ID. The comment pins the mapping: ID 16 gets Z -112 and (16,16,16), and ID 255 gets Z 127. Because `ID` and `z` step together, that range probably stays inside -128..127. If so, the trip through `sbyte` changes nothing, and `(short)z` says the same thing directly. I still want to confirm the values of `StartZ` and `EndZ`, because a `z` outside that range would currently wrap and would not after the edit. Beyond that, `Load` names its path `p1` and `SavePS` names its palette `c`. Neither name tells the reader anything, so I'll rename them to `file` and `palette`.

I'm keeping this a pure readability pass. I'm not reshaping `Load` or the palette-filling loop, because their existing comments describe the intended behaviour: slots are reset first, a later duplicate ID wins, and there is one placeholder per palette entry indexed by `a.ID`. The terrain code beside this one gets the same kind of cleanup, so the two stay parallel.

A test should generate the default collection and check that ID 16 maps to Z -112 with colour (16,16,16) and that ID 255 maps to Z 127 with white. It should also check that a load/save round trip produces the same ACO swatch list as before, one entry per palette slot.